The client still carries placeholder and unclear names. The push settings page hands its .NET reference to a JavaScript function with a throwaway name. Posts keep results nobody reads, and request builders have different vague names. I want descriptive, consistent names with no change in behaviour.

On first render the push settings page creates a DotNetObjectReference to itself. It passes that reference to a JS function literally called "someJavaScriptFunction" and then invokes "main". The name says nothing about its job, which is registering the page reference for the push script. I'll rename the call to setPushSettingsReference. Interop is matched by string, so the script that defines the function must be renamed at the same time. That script still needs a look. If only one side changes, InvokeVoidAsync fails at runtime on first render. The save handler assigns the PostAsync result to `result` and never uses it, so I'll just await the call. The AccountGuid assignment and the success toast stay as they are.

The same cleanup applies elsewhere. The apiCd and stb builders become apiActionQB, api0 becomes api, and unused `updated0` and `updated2` results are dropped. In the team manager, the `teams` parameters become `members`. The "teams" query key stays, because the server probably binds on it. A test should confirm the push page's first render reaches the renamed JS function and then main. It should also confirm the subscription still posts with the current user's AccountGuid.